Several parts of the ratification workflow have no test, and the integration tests should pin them down. With more than two approvers, a later approver must not see the process as current while an earlier one has sent it back for revision, or once it resumes. A process must appear in an approver's favourites list after it is added there. When the author changes an admonition, the approver who raised it must be notified. The deadlock report must measure inactivity from the last step movement, not from when the process was created. Resetting a process must keep the files linked to it.

The main ratification test has an author and two approvers. It follows a process through creation, the first approval, a return for revision with an admonition, and continuation under a new name. With only two steps I cannot tell whether a later step wrongly becomes current. So I am adding a third approver. The template and the created process should then have three responsibles in order. At two points the third approver's "GetRatProcessesMyCurrent" must not contain the process: right after the second approver returns it for revision, and again after the author continues it.

While the second approver holds the process, I will have him add it to his favourites through the v2 favourites endpoint, using object type 3. The call should return OK, and the process should then show in "GetRatProcessesFavoriteMy". This covers the connection between the favourites store and the ratification list, which nothing tests today.

Next is the admonition change notification. The engineer-facing question is who receives it. I set the admonition's resolver to the author, since the author is the one changing it. Then I call "NotifyRespRatProcessAdmonitionUpdate" with the process uid and name, and expect true. Checking the response alone is too weak. I also look directly in MsgMessage for a message about this process, sent to the second approver, named "Замечание изменено". That proves the notice goes to the person who raised the admonition.

The deadlock report is meant to flag processes with no movement for 30 days. I want to show that the clock starts at the last step movement, not at the creation date. Waiting is not practical, so I move dates in the database with ExecuteUpdateAsync. First I set the process's DateAdd to 40 days ago and StateId to 4. As far as I can tell, 4 is a state the report considers, but I still need to confirm that in the report query. The process must not be reported at this point, because its steps moved recently. Then I move the DateClose of the second step, the one that sent the process back, to 40 days ago. Now the process must be reported. Both assertions are needed: the first fails if the report reads DateAdd, the second fails if it ignores step dates.

In the reset test I now create the process before the new document version. That way I can link a DocFile to the process uid through AppObjectFile in the same seeding scope as the version. After "ResetRatProcess", the restarted process must have exactly one AppObjectFile row pointing to the same file. Using SingleAsync means a missing link fails and a duplicated link fails too. The other checks in this test stay as they are: a received date on the single step, and the process listed as current for the approver.

This file now calls EF Core async extensions: AnyAsync, SingleAsync and ExecuteUpdateAsync. It therefore needs Microsoft.EntityFrameworkCore in scope, the same way the actions tests now import it. I need to check whether this file already has that import or a global using. These assertions fix the intended behaviour. If the service code does not already meet them, the deadlock query, the reset copy of file links and the notification recipient will need fixing in their own classes.